The tools bar's picture adjust panel opens on an environment tab, and that tab should offer the general library's skyboxes for the current time of day. It should show the default scene first, then the skyboxes tagged for that time, each with its thumbnail. When the plan is at 9 o'clock the day skyboxes should appear. Choosing the night time button (21 o'clock) should replace them with the night skyboxes and lock the sun light controls. Nothing pins this behaviour down today, so users could silently get the wrong sky choices or missing thumbnails.

The decorating tests already drive the UI through helpers such as PressTool, which presses a path under the ToolsView's view, and Opened, which fetches an opened view. None of them covers the environment settings. The tab's list depends on several things lining up: what the library store holds, the time-of-day attribute on each asset, the style thumbnail, and the plan's sun time. A regression in any of these would show no error and only an empty or wrong list. I want a test that walks the user's path from the tool button to switching time.

The list is filled from library assets, so the test needs real skyboxes in the in-process server's store. I could stub the view's data source, but seeding program.Server.Store exercises the same download and filtering path a user would hit. I'll add a small helper that saves a one-pixel PNG as the asset file and builds a LanvafenServer.Asset. It is owned by "library" with access level 2, uses the Skybox category looked up by alias, and uses the General library type. Its attributes are set to the option id of the time alias ("Day" or "Night"). The asset gets one style whose thumb is another saved PNG and whose type is the RawAsset option of CombinationCategory. I add it to store.Assets under a lock on the store, because the server may read the store from another thread. The helper returns the thumbnail's file name so the test can recognise it.

For the day case, the list is the defaultScene's parent. It should hold exactly two children, the default scene plus one skybox, and the second child's Background RawImage texture name should end with the day thumbnail's name. I match on the file name ending because the texture is named after the downloaded file and carries more than the bare name. The list fills asynchronously, so each list check goes through ProgramFixture.Frames rather than being asserted at once.

For night, I look up the index of the environment whose Time is 21 in ConfigHelper.EnvironmentProfile.Environments rather than hard-coding it. That toggle lives under Time/Times. After it is on, the list must again hold exactly two entries, now ending in the night thumbnail. Requiring exactly two entries proves the day skybox was replaced, not appended. The plan's SunLight.Time must read 21, and the SunLight CanvasGroup must not be interactable. I clear PlayerLoopHost.Exceptions before the test and assert it is empty at the end, so errors thrown in callbacks surface. Then I hide PictureAdjustView so later tests start clean.

The view probably needs work alongside this, if it does not already filter skyboxes by time, show style thumbnails and lock the sun at night. The store helpers I call, SaveFile with these arguments and NextId, also need a look to confirm their signatures.